In the controller code that sets a row's Quantity from a scanned barcode, the local variable holding the item's UoM group entry is named `igId`. That name is cryptic and does not match what `GetItemUomGroupEntry` returns. Rename it so readers can follow the logic, with no change in behavior.

The barcode handling works out an identifier from the decoder, falling back to the raw data. It then gets the item's UoM group entry and stores it in `igId`. A comment says a value of -1 or less means the item has no UoM group. Only when the value is greater than -1 does it set `row["Quantity"]` by calling `GetItemDefaultQtyFromUomBarcode` with the item code, the identifier and that entry. The name `igId` is unclear and does not say what the value is, while the method that returns it is named for exactly that. I'll rename the variable to `uomGroupEntry`.

The variable is used only within this block, in the `> -1` check and as the third argument to the quantity lookup, so both uses change with the declaration. The comparison, the comment and the calls stay the same. This is a pure rename with nothing else to update, and a test only needs to confirm that Quantity is still set when an item has a UoM group and left alone when it has none.